The coin shop only closes through its X button, and always drops the player into the last room. The phone's back key does nothing there. Also, when the shop is opened from the dress-up screen, closing it should return to dress-up, not to a room. Back should leave the shop the same way X does. Neither key should react while a dialog (such as the purchase-reward popup) or an ad is over the shop.

Today `Update` in `ShopZaCoinsEkran` only handles mouse taps. It stores the object hit on press and compares it on release. The X button's handler calls `kontrolaProtoka.UpaliPrethodnuSobu()` unconditionally, so there is no back-key path and no memory of where the shop came from. I'll put the exit decision in one small method that both X and Escape call, so the two can't drift apart. It checks `Konstante.shopIzDressUp`. If that is set, it clears it and calls `UpaliDressUpSobu()`. Otherwise it goes to the previous room as before. Clearing the flag matters: a later open from a room must not send the player to dress-up. Where that flag gets set when dress-up opens the shop still needs a look.

At the top of `Update` I return early while `Konstante.dialogActive` or `Konstante.prikazanNativeInterstitial` is true. That way back or a stray tap can't close the shop under the reward dialog or an ad. I also null `rez2dKamera` after each release, so an old press can't match a later release.

The tests need to pin down several things. After a purchase in the dress-up flow, Escape returns to dress-up and hides the shop. In the room flow, X on the reward dialog closes only the dialog and leaves the shop open, and a following Escape returns to room 0. The existing test that tapped X before the purchase moves after it.